The chart dignities and almuten calculations no longer line up with the almuten definitions read from Solar Fire .alm files or with the shared traditional rulership tables. These now describe triplicity sects, dignity table columns, score slots and the profection day option under their own names and layouts, so the dignity code cannot be built against them. It needs to read rulers, triplicity rulers and score weights from those definitions directly. Ruler, exaltation, triplicity, term, face, mutual reception, peregrine and day/hour planet scoring must still agree with a loaded or standard definition, and the profection day step must stay correct.

The dignity code fills a per-point table of rulers: sign ruler, exaltation, three triplicity rulers, term, face, detriment and fall. It takes them from the rulership object's sign, triplicity and degree dignities. It then scores each candidate point by indexing the almuten definition's `Scores` array with the same slot number it used for the table column. Mutual receptions, the day and hour planets, and the sect choice between the in-sect and contrary triplicity ruler all index other slots or enums. Every one of these references uses names the definition and rulership types no longer expose: `AlmutenDignity`, `AlmutenScoreIndex`, `tripDiurnal`/`tripNocturnal`, and `ProfectionDay_24Hour`.

The cause is that the almuten definition now mirrors the .alm record. Its `Scores` array holds 16 shorts indexed by `AlmutenScoreType`, and the triplicity table is a flat `Rulers` array read by `GetRuler(sect, origin)` at `origin * 3 + sect`. The dignity code has to speak that vocabulary. I will point the table columns at `TDigTableType` (dtRuler through dtFall, plus dtPeregrine for the "p" marker), the score slots at `AlmutenScoreType` (as_MRSign, as_MRExaltation, as_MRTriplicityInTerm, as_MRTerm, as_MRFace, as_DayPlanet, as_HourPlanet), and the sect at `tripDay`/`tripNight`. I could keep the old enums and translate at each call site. But the code deliberately reuses one integer as both table column and score slot (`Scores[dg]`), and a translation layer would hide exactly the correspondence that matters. Using the definition's own ordering keeps that correspondence visible.

That correspondence is the main thing to check. The default scores are 5, 4, 3, 0, 0, 2, 1 followed by zeros. This only reads as ruler 5, exaltation 4, triplicity 3, term 2, face 1 if dtRuler..dtFace sit at 0, 1, 2, 5, 6, with dtTripOut and dtTripExtra at 3 and 4. I need to confirm `TDigTableType` has that order, and that the mutual-reception and day/hour slots in `AlmutenScoreType` fall after the dignity columns and never collide with them. Likewise `tripDay`, `tripNight` and `tripParticipating` must be 0, 1 and 2 below `tripCount`. Otherwise `GetRuler` silently returns 0 and the in-sect ruler vanishes.

The profection day factor needs a deliberate look. It returns 1 day when the option equals `ProfectionDay_Calendar` and 2.5364041602083334 otherwise. I need to be sure the calendar-day option really is the one that should step one day, not the other. Getting this wrong swaps the two day-level rates without any error.

The edge cases are the ones already handled. Scoring for the day and hour planets only runs when both of those score slots are non-zero. `CancelPeregrineMRs[0..4]` still gate the peregrine cancellation per reception type. The contrary and participating triplicity rulers skip mutual reception. A point still stops being peregrine through ruler, exaltation, in-sect triplicity, term or face. None of this logic changes; only the names it indexes by do. The loops running `0..dtFall` still copy and sum every table column, so dtFall must stay the last real column, with dtPeregrine after it. Other callers of the old enum names elsewhere in the project probably need the same renaming, and I should search for them.

Tests should load the standard definition and check an Aries-Sun-style chart. The tests should confirm that ruler, exaltation, triplicity, term and face each add their default weight. A day chart should pick the day triplicity ruler as in-sect, and a night chart the night one. Using Ibn Ezra scores should add 7 for the planet of the day and 6 for the planet of the hour. A mutual reception by sign should add the as_MRSign score and clear peregrine only when its cancel flag is −1. One assertion should fix the one-day profection step to the calendar option.